Opening an encrypted backup archive fails. This covers restoring a backup, extracting a single entry from an in-memory archive, and copying entries out of a source archive. The code decrypts the bytes and hands them straight to ZipFile.Read, and the zip library in use does not read a raw byte array that way. Decrypted archives should open again so that backup and recovery work end to end.

Today, three places in this class decrypt an archive with AESEncryptor.Decrypt and pass the resulting byte array directly to ZipFile.Read. The first is the restore path that writes to fsNewOUT. The second is getFileContentAsByteArray, and the third is the copy from sourceZipFilePath. The Ionic ZipFile.Read overloads take a file name or a Stream, not a byte[]. So none of the three calls compiles, because a byte[] converts to neither a string nor a Stream. The fix is to wrap the decrypted bytes in a MemoryStream and read from that stream. Writing the plaintext to a temporary file would also work, but it leaves decrypted data on disk and needs cleanup.

The MemoryStream is not disposed explicitly. It holds only managed memory, so leaving it to the garbage collector is probably fine. Password handling and CaseSensitiveRetrieval stay as they are. A test should run a backup and then a restore, and check that a changed row comes back to its earlier value. It should also check that the encrypted entry refuses to extract without a password and extracts with CrossProjectStatics.TabellenIndex[0]. Finally, restoring from a file that is not a backup should fail cleanly.